When a sales order has a bill of materials line (line type S, a stykliste), the head totals count its amount twice: once for the bill line itself and again for each of its component lines. The booked invoice, the customer's entry and the ledger then disagree with the real order value. Each bill should count once, at the sum of its lines.

Today `calc_head_totals_tax_to_subtotal` sums the order and RV amounts of every line whose `LinieType` is non-zero into `_head_list[0]`. Only type 0, the text lines, is skipped. A bill of materials line carries a price equal to the sum of its component lines, and those component lines are also on the order. Both are non-zero types, so both get added and the bill is counted twice. The fix is to also skip lines of `SalesLineTypes.BillOfMaterials` in that condition. I'm not dropping the component lines instead, because they are what gets booked and what moves stock. The rest of the loop stays as it is, including the `.Value` reads that require every counted line to carry all six amounts. I'll update the summary comment to say text lines and bill lines are excluded.

A similar summing loop over `_Lines` elsewhere only excludes `overskrift` and `tekst`. It probably needs the same exclusion, so I'll check it. A test should build an order with one item line plus a bill line holding 1001 x 1 and 1002 x 3, then book it. It should assert that the invoice, the customer entry and the ledger agree at the item line plus the bill's lines, counted once, and that the bill's items leave stock.